Creating a new profile or renaming one currently accepts a name that another profile already uses. Since profile switching looks profiles up by name, two profiles with the same name make switching unreliable, because the wrong one can be picked. Creating or renaming should refuse a duplicate name and tell the user why. Renaming a profile to its own current name should still be allowed.

Right now ProfileNameInput only trims txtProfileName. If the result is empty it shows message 100 and returns the empty string, which both callers treat as "abort." It never checks the name against existing profiles. SwitchProfile finds a profile by name, so a duplicate breaks it. The simplest fix is to put the uniqueness check in the same helper and keep its contract: return "" after showing a message. That way neither caller needs new branching. I check against comProfile.Items, a list of DataRowView whose ProfileName column is already loaded, instead of running another KBSQLManage query. I'm assuming the combo lists every profile, and that probably needs confirming. Message index 144 has to exist in each language table in MyXml.liCurrentLan, so I still need to check the language files.

Rename needs one exception: the row being renamed must not count as a conflict with itself. So the helper takes the DataRowView to exclude, and the new-profile path passes null. I compare references against the selected item, so the selected row has to be resolved first. Rename therefore returns early on a null selection before validating. This also means no message pops up when nothing is selected. The comparison is case-sensitive and uses the trimmed text. Tests should cover these cases: creating with an existing name is rejected, renaming to a different existing name is rejected, renaming to the row's own name goes through, and an empty name still shows message 100.